Several validation methods in the BizBillingApp.Utils namespace build a Resultvalidation object for the required-field check and then throw it away at once. On the next line they assign it the result of Validation.requiredvalidation. The pattern repeats in seven places. It allocates an object for nothing, and it makes readers wonder whether that first instance is supposed to matter. One copy also has off-by-one indentation. I want these spots cleaned up so each required check reads as a single clear step, with exactly the same validation results and messages as now.

Each of these validation methods starts by creating a result object. When `required` is true, it declares `checkreqd` as a new Resultvalidation and on the next line overwrites it with the value returned by `Validation.requiredvalidation(inputstring)`. It then returns `checkreqd` early if its `flag` is false. Nothing reads the first instance before it is replaced, so it is pure noise. The likely cause is a copy-paste template applied to every method, which is why the same two lines appear seven times. One copy is even indented one column off, a typical trace of pasting.

The fix is to fold each declaration and assignment into one statement that initialises `checkreqd` directly from `requiredvalidation`. I could go further and pull the whole required-check block into a shared helper, since the methods repeat it. That would change how the control flow is laid out and would widen the scope past a tidy-up. For now I only remove the dead allocation and keep each method's structure, including the early return on `flag == false` and the separate `result` object created above it.

On edge cases, the behaviour depends only on what `requiredvalidation` returns. If it could return null, the old code would also have dereferenced null at `checkreqd.flag`, because the earlier instance was already overwritten. So nothing gets worse. Whether `requiredvalidation` can ever return null is worth a quick look, but it is outside this change. The `result` variable declared at the top of each method stays as it is, since the code after the required check presumably fills it in.

No other files need to change, because no signatures or return values change. A test should confirm that for each affected validator, an empty or missing input with `required` set to true still returns the same object `requiredvalidation` produces, with `flag` false and the same message. A valid input should still fall through to the format-specific checks unchanged. Running the existing validation tests, if there are any, should be enough to show nothing shifted.